When an agent files a Form A return and attaches supporting documents after the spreadsheet, such as payslips, those files are not kept as supporting documents for the return. Monthly and annual imports already store these attachments, and withholding imports are being brought in line. Form A filings should also keep their extra files, recorded against the agent's UTIN and tax year, so the evidence stays with the return.

The upload helper in the Form A tests posts only the formA.xlsx sheet to api/v1/import-formA-return. Because of that, nothing checks what happens to any other files sent with it. The monthly import handler already treats every file after the first one in AttachedFiles as an EmployerSupportDoc. The annual handler does the same. Both are moving to one shared helper, and the withholding handler is starting to call it too. The Form A handler probably needs the same call, storing ReturnType 3. I still need to check that handler to confirm what it does now and which return type value it should use. I will extend the test rather than add a new one, because the filing test already sets up an agent and a UTIN.

The helper will send a second multipart part named "doc" called payslips.txt. It goes after the sheet, since the shared logic skips the first file and treats the rest as supporting documents. After the existing count check, the test will open a scope on factory.Services and get IUnitOfWork. It will then call SingleAsync on EmployerSupportDoc, filtering on utin, ReturnType 3 and Year, and assert the FileName is payslips.txt. This checks that exactly one document is stored and that it keeps its original file name. Every upload through the helper now carries the attachment. So other tests that upload for the same UTIN and year could break the SingleAsync check. I should make sure each test uses its own agent.